The settings form still refers to the hole drop-type enum through the shared GlobalDefines holder. That enum now lives with the drawing objects, next to the hole classes that use it, so the form no longer builds against the new layout. The form should load and save the default hole drop type (Dip or Angle) exactly as before, using the enum where it now lives.

The form reads GlobalSettingsManager.GlobalSettings.DefaultHoleDropType as an int when it loads. It compares that value to eHoleDropType.Dip to decide whether radioButtonDropDip or radioButtonDropAngle is checked. When it saves, it writes the int for Dip or Angle back, depending on which radio button is checked. All three places qualify the enum with GlobalDefines. The hole classes in the DrawingObjects namespace now declare their HoleDropType override with an unqualified eHoleDropType, so the enum is probably now defined in that namespace. The GlobalDefines reference has to follow it.

I only change the qualifier to DrawingObjects.eHoleDropType and leave the int casts and the radio-button logic as they are. Swapping in an enum from a different type would risk mapping Dip and Angle to different numbers, so I need to check that the relocated enum keeps the same underlying values. Otherwise settings that are already stored would load with the wrong radio button selected. Other files that still name GlobalDefines.eHoleDropType need the same look. A useful test is a round trip: save Dip, reload the form, and confirm Dip is still checked. Do the same for Angle.